Picking a language in the language popup switches the game texts only locally. The choice is never sent to the server, so the account's language is not saved. The selected language should be saved on the server whenever the player changes it.

Today the language popup's click handler takes the code from the clicked button, returns early if it is not usable, and then calls COtherGameTextXml.GetInstance.SetCurrentLanguage(code). Nothing reaches the server. I plan to send the code right after the local switch, through the client singleton FrmClient, as a language-change request. FrmClient already wraps the other packet sends, so the popup should not build packets itself. The send sits after the early return, so a code that fails the check triggers neither the switch nor the request.

The request needs a protocol struct with the language string and a check byte, plus a PACKET entry. I am adding this alongside the coupon send in a new options region. The server's acknowledgement needs no client action, but that ACK still has to be handled or ignored wherever incoming packets are routed. A test should check that a valid choice sends exactly one request carrying the chosen code, and that an invalid code sends none.